On the OEO 100G mux, clearing the aggregate-side input or output power alarm can throw when the device has reported lane 1 but not lanes 2 to 4. The `PowerOutAlmA1` and `PowerInAlmA1` setters then fail before the history row is written and before their alarm checks run, so alarm events (for input power, 312/317) can be lost. A missing lane should not break alarm handling. When lane data is incomplete, skip the history record and keep processing the alarm, as the other setter that records this history already does. Update the comments to match.

Both aggregate-side power alarm setters, the one for `PowerOutAlmA1` and `Value_PowerInAlmA1`, follow the same pattern. When the new value is 0, they call `NetSDK.ComFun.RecordHistroyOEO100GMUX` with eight lane readings: `Value_PowerInA1` through `A4` and `Value_PowerOutA1` through `A4`, plus the W5/D5/R5/MTV5/C5/M5 values and the trailing `5, 1`. Their guard, however, only tests `PowerInA1.HasValue` and `PowerOutA1.HasValue` among the lanes, along with the scalar fields. The existing comments say the `Value_*` getters throw when the underlying nullable is null. So if any of A2 to A4 is missing on either side, the call throws while its arguments are being evaluated.

That exception is the real problem, more than the skipped history row. It leaves the setter before the alarm checks that follow the history block. For the input side that means events 312/317 and the Name5 column are never processed. One missing lane reading therefore silently drops an alarm transition.

Another setter, near line 1084, already guards the same call with all four input lanes, all four output lanes and the scalar fields. Its comment even points out that these two alarm setters are inconsistent with it. The simplest fix that matches the rest of the class is to give both alarm setters that exact condition, so all three guards are identical. I considered two alternatives. One is making the `Value_*` getters return a default instead of throwing, but that would write invented zeros into history as if they were measurements, and it would change behaviour for every other caller of those getters. The other is wrapping the call in a try/catch, which would hide the intent and swallow unrelated failures from the history write. A precondition that lists exactly what the call reads keeps the history either complete or absent.

For edge cases: when `value` is nonzero, nothing changes, because the guard short-circuits on `value == 0` first. When everything is present, the same call runs with the same arguments. When any lane is null, the history block is skipped and execution falls through to the alarm checks, which is the behaviour I want. I am not changing the alarm checks themselves, only whether they are reached. Whether they read any lane values unguarded is worth a quick look, but that is outside this fix.

The comments need to follow the code. The note at the line-1084 setter currently says the two alarm setters check only lane 1, and the `Value_PowerInAlmA1` summary says it shares a "lane-1-only precondition" with `PowerOutAlmA1`. Both should describe the all-lane precondition. The inline comments in the two setters should explain that every lane is checked because the call reads every lane.

A test should set lane 1 in and out plus all scalar fields, leave one of A2 to A4 null (trying both the input and output side), and set each alarm property to 0. It should then assert three things: no exception, no history row recorded, and alarm handling still running, with the 312/317 path for input. A second case with every field populated should confirm the history call still happens once with the same arguments. A nonzero value should record nothing.